The shared entity enumerations were renamed: the discount category, the monthly, annual and elite thirteen-month payment frequencies, and several others. The billing receipt line-item model still uses the old member names, so it no longer builds against the updated entities. It needs to follow the new names while keeping receipts exactly as they are today: the same "CREDIT: " labels, frequency suffixes, recurring-order wording and discount price handling. Separately, a line item currently drops the product type passed to its constructor, so anything that later reads it gets an empty default. It should keep that value.

Several places in this model refer to enum members that no longer exist under those names. The credit-label check and the discount price adjustment compare `_categoryId` against `enProductCategories.Discount`. The frequency-suffix Select and the recurring-order text switch on `PaymentFrequency.Monthly`, `PaymentFrequency.Annually` and `PaymentFrequency.Elite13MonthEZ`. The entities now call these `Discounts`, `MonthlyEZ`, `Annual` and `EliteThirteenMonthEZ`. The related callers are moving the same way: `SubscriptionUtilities` already switches to `MonthlyEZ` and `QuarterlyEZ`, and the receipt model uses the new payment-type and static-product-type names. So the fix is a mechanical rename to the new members, not a change in behaviour.

I am mapping each old member to its renamed counterpart, not to a nearby value. `Monthly` already produced " - Monthly EZ" and "every month", so `MonthlyEZ` is the right target. `Annually` produced " - Annual", and `AnnualEZ` already has its own branch, so `Annual` is the one to use. I keep the other cases as they are: `AnnualEZ`, `EliteAnnualEZ`, `QuarterlyEZ` and `ThirteenMonthEZ`. I also keep the rule that frequencies not listed add nothing. A paymentFrequency integer outside the enum is still stored unchanged and still gets no text. The credit rule stays exact. Discount-category lines never get "CREDIT: ". Other lines get it only when `GetLineItemTotalPrice()` is below zero, never when it is exactly zero. The discount branch must still run before ListPrice is cleared, so the line total moves from 15 to -25 in the documented example.

While in the constructor I noticed that every price, the name and the frequency are assigned, but the productType argument is never stored in `_productType`. Any reader of that field probably sees the type's default value instead of what callers such as `GetBlankShippingLineItem` and `GetBlankTaxLineItem` pass in. Assigning it alongside the other fields is the direct fix. Other members or callers that depend on `_productType` still need a look to confirm that nothing relied on the empty value.

Tests should cover the following:
- A discount line with list 20 and discount 5 ends with list 0, discount -25 and no "CREDIT: " prefix.
- A non-discount line with a negative total gets "CREDIT: ", and one with a zero total gets an empty prefix.
- The suffixes are " - Monthly EZ" for `MonthlyEZ`, " - Annual" for `Annual` and " - Elite 13 Month EZ" for `EliteThirteenMonthEZ`.
- The recurring text uses "month" for `MonthlyEZ` and "thirteen months" for both thirteen-month variants.
- A constructed line item reports the product type it was given.